Delayed-call helpers are spread across the codebase under several overlapping names (DelayCallback, delay, delayCall, WaitForFunc). Child-clearing is also called straight off Util. Callers should use one consistent, clearly grouped entry point for these game helpers, so the utility surface is easier to read and maintain.

In this controller, clearUnits resets drawIndex, makes a fresh itemSlotList and calls Util.DestroyChildren on slotGrid. The scroll clamp, after bounding panelY, calls Util.DelayCallback to reposition the panel and adjust the UIPanel clipRange. Other controllers do the same delayed work through Util.delay, Util.delayCall or Util.WaitForFunc. All take the MonoBehaviour, a callback and usually a delay in seconds. That is four names for one behavior.

I am pointing every caller at Util.GameExtensions.InvokeDelayed and Util.GameExtensions.DestroyChildren. I am not picking one of the existing names, because grouping them under GameExtensions makes the scope clear. The arguments stay the same, so the behavior should not change. I need to check that InvokeDelayed still takes the trailing delay argument this call site passes, and that it still runs the callback on the same MonoBehaviour. A quick test is to check that slotGrid is emptied and that the panel position and clipRange update after the delay.